Two gaps in the PHP runtime's error and configuration handling need covering. When set_error_handler is given something that is not callable, it should raise the usual warning, "set_error_handler() expects the argument (no_such_fn) to be a valid callback", return null, and leave the current handler installed. Separately, parse_ini_file should evaluate PHP's INI value expressions, meaning |, &, ~, ! and parentheses over constants such as E_WARNING and E_ALL. Real php.ini files write error_reporting this way, and scripts that read them expect the numeric result.

The existing error-handling test installs a handler under `name`, checks which warnings it hears, and swaps exception handlers. I want it to also cover a bad callback. I install `name`, then call set_error_handler with "no_such_fn" and expect null back. Next I install `name` again and expect `name` as the previous handler. That proves the invalid callback never replaced it. The warning must reach the still-installed handler as level 2 with the exact text above, so I check the last entry of `heard`. Both installs push onto the handler stack, so two restore_error_handler calls are needed to leave the stack as it was before the exception-handler checks. The runtime probably validates the callback after pushing, or not at all, so that needs a look in the set_error_handler implementation.

For the INI side, the current parser already maps a bare constant like E_WARNING to 2, and I check whether operators are handled at all. The new case writes a second file under Php.TempDirectory() with four keys. E_WARNING | E_NOTICE should give 10, ~E_WARNING gives -3, and !E_ALL gives 0. E_ALL & ~(E_NOTICE | E_WARNING) exercises precedence and parentheses. I compute its expected value from constant("E_ALL") rather than hard-coding it, since E_ALL's value may differ in this runtime.

Edge cases to keep in mind are whitespace around operators and nested parentheses. Plain strings like "some text ; trailing" must not be mistaken for expressions. The existing section, array and comment assertions must keep passing unchanged.